When the data logger saves its readout into the database file, the records written on the final call do not end up committed. The open transaction is never closed, so the last data may be lost or the file left inconsistent. Saved records must be committed reliably in both readout paths.

In both places where a readout finishes, a non-empty sAllRecords is passed to WriteDataLoggerToFile with the final flag set to True, so that any data still buffered is written out. When bSaveInDBFile is set, those writes go through sqlTransaction, but nothing commits it at that point. The final batch therefore stays pending and is probably discarded or rolled back when the connection closes. The else branch handles the case where nothing is buffered, and for a text file it writes the TotalTime entry. I still need to check how that branch ends the database case and whether it commits there itself.

The fix is to commit right after the final write, only when bSaveInDBFile is set, in both readout paths. The text-file writer has no transaction. I am not committing inside WriteDataLoggerToFile because that function is probably also used for intermediate flushes. A test should read out into a database file, then reopen the file and check that every record, including the last buffered batch, is present.